Collecting app shortcuts has several small faults. A shortcut whose target cannot be read still produces an entry, and its fields may all be blank. A shortcut name that contains a dot gets its cached icon file name cut at that dot, so different shortcuts can share or overwrite one icon. Extracted icons and bitmaps hold GDI handles until finalization. If gathering shortcuts throws during an export, the service is left marked active. Each of these should behave correctly.

When a shortcut's processing throws, the catch only logs the error, and the code still builds an AppShortcut from whatever was set before the failure. If `shortcutTarget` was never read, that entry is useless, so I want the selector to return null in that case. Entries that got a target but failed later keep their current behaviour. Returning null from the Select means later code now gets nulls. I still need to check whether something filters them out before the array is used or serialized. If nothing does, I need to add that filter, and I will update the comment above the pipeline to describe the new rule.

The icon cache path is built with `Path.ChangeExtension(Path.Combine(iconsDirectory, shortcutName), ".png")`. ChangeExtension treats everything after the last dot in the name as an extension and replaces it. So a name like "Tool 2.1" becomes "Tool 2.png" and can collide with another shortcut. Appending ".png" to the name keeps the whole name. Files cached earlier under the truncated names simply stop matching and are extracted again, which is fine. The Icon from ExtractAssociatedIcon and the Bitmap from ToBitmap are never disposed, so I declare both with `using`. The early return when icon is null still works with a using declaration.

The export path sets `_isActive` to true, calls GetAppShortcuts, then restores the old value. An exception in between leaves the flag stuck at true, so the restore belongs in a finally. A test should cover a dotted shortcut name producing its full-name PNG, and a shortcut that fails before its target is read being left out of the list. It should also check that `_isActive` goes back to its starting value when gathering throws.